Four forms (the NWL file loader, the C4 and N4 configure forms, and the N4 firmware update form) each carry their own copy of the same code that fills a file list box from a folder and selects a given file. The copies should be merged into one shared routine, so that any fix to how these lists behave lands in every form.

Today each form's ListFiles clears FilesListBox and, if Folder exists, adds the bare file names from Directory.GetFiles. If the selected name is not empty, it adds that name when missing and then selects it. Only the pattern differs: "*.nwl", "*.cfg", "*.n4c", and no pattern at all in the firmware form. I move this logic into the shared Subroutines module as a Friend sub that takes the list box, folder, pattern and selected name. Each form keeps setting its own label, because the label control differs: FilesLabel in three forms, FolderLabel in the firmware form.

For the firmware form I pass "*". That should match the old no-pattern call, but I should confirm it. The behaviour to keep is this. A missing folder gives an empty list, plus the selected name if there is one. A selected name that is not in the folder still gets added and selected. An empty selected name leaves nothing selected.

A test should pin down these cases. It should use a temporary folder holding mixed extensions and check which names get listed. It should also cover a missing folder and a selected name that is absent from the folder.